The backing fields for HasPassword and EnterPasswordCommand in this view model have opaque names (ftw, ftx), so the properties are hard to read and maintain. They should carry descriptive names that match the properties they back, with no change in behaviour.

Right now HasPassword stores its value in a private bool named ftw, and EnterPasswordCommand stores its MvxAsyncCommand in ftx. Each setter returns early when the value is unchanged (plain equality for the bool, object.Equals for the command), otherwise assigns and raises property changed using tx.HasPassword or tx.EnterPasswordCommand. The names ftw and ftx say nothing about what they hold, so anyone reading the getter or setter has to trace back to see which field belongs to which property.

I'll rename them to _hasPassword and _enterPasswordCommand, following an underscore-prefixed camelCase convention, and update every reference inside the getters and setters. The guards, the assignments and the RaisePropertyChanged arguments stay as they are; what tx refers to is unclear but I leave it alone. Both fields are private, but other members of the class might touch ftw or ftx directly, so I still need to search the rest of the class before building. Existing binding behaviour should be unaffected; a quick check that the change notification still fires for a new value and not for an equal one is enough.